The homing rocket duplicates nearly all of the plain rocket's code: movement, trail handling, hit rules, explosion and pool reset. Fixes to one do not reach the other. The homing rocket should reuse the rocket's behaviour and keep only its targeting and steering.

Rocket is a MonoBehaviour. Its Awake caches the Rigidbody in a private field. OnEnable instantiates and parents a trail. FixedUpdate sets velocity to transform.forward * speedRocket. OnDisable zeroes the velocity. HomingRocket carries its own copies of the same fields, the trail setup and Start cleanup, MoveForward, OnTriggerEnter with the layer 14/16 rules, Hit and DetachTrail. I want HomingRocket to derive from Rocket. For that, Rocket's OnEnable, FixedUpdate and OnDisable become protected virtual, and rocketRigidbody becomes protected.

The order of calls matters in the overrides. OnEnable picks a target and then calls base.OnEnable to get the trail. FixedUpdate calls base.FixedUpdate to move first and then retargets or rotates. OnDisable should still zero velocity through base and also clear the target. Unity-only methods like Awake, Start and OnTriggerEnter stay non-virtual and are inherited. Because the class is shared, prefab serialization of the damage, trail and explosion fields still needs a look. Tests should show that homing rockets still damage enemies, steer toward them and leave their trails behind after a hit.